GetPassword on the in-memory membership provider hands back a user's stored password to anyone who knows the user name: the answer argument is ignored. It should return the password only when the answer matches the stored one, ignoring case the way ResetPassword does, and otherwise throw MembershipPasswordException. Searching users by email should also cope with users that have no email.

Right now GetPassword finds the user by name, throws "No such user" if there is none, and returns GetPasswordFromMemory() without ever looking at answer. I'll compare u.GetPasswordAnswer() with the answer case-insensitively, using the current culture as ResetPassword does. On a mismatch I'll throw MembershipPasswordException, which is the exception callers of the membership API expect here. A null answer then fails unless the stored answer is also null. Tightening GetPassword has a knock-on effect. ValidateUser filters on user.GetPassword(), and that probably routes back through the provider with no answer, so it would start throwing. I'll switch it to GetPasswordFromMemory(), which reads the stored value directly.

Separately, FindUsersByEmail calls user.Email.Contains on every user. A user created without an email probably makes that throw, so I'll skip users whose Email is null.

The tests should check three things. GetPassword("job.ann", "REX") still returns "secret1!" even though the answer was given in different case. A wrong answer such as "Cat" throws MembershipPasswordException. The existing ChangePassword and ResetPassword flow still passes afterwards.